New remote sessions built from SessionParameters without an explicit profile start on the Wan profile. The default should be the Work profile, so sessions opened with default parameters, including link-only ones, get the intended everyday settings without every caller naming a profile.

SessionParameters is a positional record whose Profile parameter defaults to SessionProfile.Wan, next to defaults of 60 fps and 8000 kbps. Any caller that leaves Profile out, and the link-only factory that builds a fixed-layout instance and sets only LinkOnly through an initializer, therefore ends up on Wan. The fix is to change that one default to SessionProfile.Work. Forcing every call site to pass a profile would also work, but it spreads the decision around, and the factory relies on constructor defaults by design. Its comment spells out those defaults and names the Wan profile, so I have to update it too, or it will go stale.

Other files probably hold docs, settings or tests that assume Wan as the default, and I still need to check them. A test should confirm that a default-built SessionParameters and the link-only instance both report SessionProfile.Work, and that the other listed defaults stay the same.